Watchlist tabs come back empty. Rows saved to a watchlist reappear at start, but the market board on that tab shows none of them. Futures contracts should also carry their exchange's display name, because the board shows it and a saved watchlist line needs it.

Today `GetCurrentDataGridColConfigInfo` picks `ColumnDisplayFile_HangQing_SelfDefine` only when `winMarketType` is `Option`. A board on a watchlist tab has type `MarketSelf`, so it never gets the watchlist's column file. It falls through to some other file, and probably that file has no column bound to the properties the saved rows fill, such as `code`. The rows then don't show. The fix is to test for `MarketSelf` there rather than add another branch. Whether `Option` boards relied on the self-define file still needs a look.

Separately, the exchange name on a contract, `jiaoyisuo_name`, is probably empty for logged-in futures contracts. A watchlist line saved from one would then lose its exchange, and the board would show a blank. Where it gets filled is in code I still need to check.

In the trading test, after login, I want to assert that the ES2712 contract's `jiaoyisuo_name` equals the name of the CME entry in `ExchangeList`. A board test should also open a `MarketSelf` board on a watchlist tab and check that the saved ESZ6 row appears under a `code` column.